Cloning one layer (Schicht) into another should produce copies that are fully separate from their sources. Each copy should get its own new identity. It should carry no key or link that still points into the source layer, and each cloning step should attach it to the target entities itself. Today the copy rules are defined locally in the clone process and registered again on the global mapper. They also do not reliably leave identities and foreign keys out. The clone process should use one shared, process-wide set of copy rules. Its completion message should be logged under the database theme, and the process should not depend on WPF.

Right now `CreateMappings` registers about forty same-type maps directly on the static `AutoMapper.Mapper`, one per cloned entity type. The types run from `Prüfung` and `KundeEinheit` through the account, collateral and KWG types to the Funktionsprüfung and StdDoku types. Every map shares one condition, `ingoreReferenceProperty`. That condition skips a member when its source type derives from `EntityBase` or is a collection type, or when `c.SourceType.Name` equals "Id". The comment claims members named "Id" are skipped. But the check compares the name of the member's value type, not the member's name, so it probably never matches. Foreign key columns are plain scalars, so nothing filters them either. A copy can therefore keep the source's Id and its foreign keys into the source layer. That is exactly what the cloning steps are meant to avoid.

A second problem is that these maps are defined inside one process and pushed onto global state. Any other code that copies the same entity types either relies on whatever this process registered last, or registers its own competing maps. The test suite already groups mapper-dependent tests into an "ImportMapper" collection, which suggests the shared static mapper needs coordinating. I want the same-type maps to have one owner. So `CreateMappings` will only call `AutoMapperKonfiguration.Initialisiere()`, and that configuration decides, by member name and kind, to skip navigation properties, collections, "Id" and foreign keys.

I could instead patch the local lambda to inspect the destination member name. That would fix this process only and keep the duplicated registration. It would also leave the static mapper configured differently depending on which process ran first, so I prefer centralising. The summary comment on `CreateMappings` has to change to say that the maps now come from the process-wide configuration and that foreign keys are skipped as well.

Edge cases need care. `Initialisiere` will be reached every time a clone process runs and probably from other callers too, so it must be idempotent and not throw on a second call. Skipping foreign keys means a copy arrives with default key values. Every Klone step must then set each required link by hand, either the navigation property or the key. I still need to go through the Klone methods, for example `KlonePrüfung` and the account and collateral steps, to confirm none of them relied on a copied foreign key. A non-nullable key that is silently left at zero would only fail at save time. I also have to check that the shared configuration covers every type this process maps, including `Kwg18Prüfung` and the Funktionsprüfung subtypes. A missing map would show up as a runtime mapping error instead of a compile error.

Alongside this, the log call at the end of cloning moves from `LogThema.Klonen` to `LogThema.Datenbank`. Other processes are being sorted into more fitting themes in the same way, such as the import messages moving to `LogThema.Import`. I'll drop the unused usings: `System.Windows`, `System.Windows.Controls`, the `Import`, `Konzentrationssteuerung` and `Risikoobergrenze` namespaces. The import process should not pull in WPF types.

A test should map a populated entity of a representative type onto a new instance. It should assert that scalar values are copied, while Id, foreign key properties, navigation properties and collections stay at their defaults. It should also call the initialisation twice without error. Because that test touches the static mapper, it belongs in the same "ImportMapper" collection so it does not run in parallel with the other mapper-dependent tests.